The FormPlatform partial class no longer lines up with the helper members of DOPL and DriverSuper. Calls for back color, control names, flag characters, padding strings, trimming, logging, key suppression, enabled and installed checks and the normal back color still use the old member names. The other FormPlatform partial files are being moved over at the same time. Until this file matches them, the class will not build cleanly. I want the form-layout, focus, activation and key-handling code here to use the current helper names, with no change in behavior, so the whole partial class stays consistent and compiles.

This part of FormPlatform covers several jobs: laying out body and extended-body rows, setting up the CursorRest control, window and parent-window setup, activation and console dispatch, focus colouring, and the first part of myForm_KeyDown. All of it goes through DOPL for small helpers. It uses setBackColor, getControlTypeName, setBackTx, GetPiece, GetComServerName, GetCharEBakAlfa, GetCharEBakRitu, FillString, ToTrimString, GetCharAt, Log, getBInstalled, getEnabled and ClearKeyEvent. It also reads DriverSuper.NormalBackColor. The sibling partial files already call DOPL with some current names, such as 禹 and getVI, and are moving to others such as GetControlName, 祕, 祟, 祓, 諢 and 碪. This file still uses the old ones, so the class disagrees with itself about what DOPL exposes.

The fix is a one-for-one change at each call site: the same arguments, the same position in the expression, and the same comparison. The flag checks still compare against "1"c. The character positions passed for LoadString stay at 40, 43, 46, 47 and 48. The STINFO indexes stay at 4, 5 and 7. FillString becomes 諢 with the same " "c and widths of 10 and 15. GetPiece becomes 誦 on arg_PieceSabun. GetComServerName becomes 舂 as the prefix of the debug message. Log becomes 碪 inside the two Catch blocks. setBackColor becomes 續 everywhere a back color is set or restored. getBInstalled and getEnabled become getVI and 繿 in the RepI.LB and RepI.CS checks. getBInstalled becomes getVI in the KeyDown guard. ClearKeyEvent becomes 窿 and keeps its True argument. setBackTx on CursorRest becomes AssignTx. DriverSuper.NormalBackColor becomes DriverSuper.痰.

I could instead leave the old names in DOPL as thin wrappers that forward to the new ones. That would keep this file as it is. However, it leaves two names for every helper, and the other partial files are already settling on one set. A single naming keeps the class readable and avoids the two drifting apart again. So the call sites move, not the helpers.

There are a few spots that need care. The control-ordering loop switches on ComLib.蕈 of getControlTypeName, and it will use GetControlName. The siblings are moving to GetControlName together with 蕈 and 矣 to pull a number out of the control name, so this looks like the same value. I still want to confirm the case values 1, 3, 5 and 7 come out the same. In that same loop, DOPL.setBackTx(WorkControl, wkControlsC) keeps its old name, while the CursorRest call moves to AssignTx. I need to check that setBackTx still exists on DOPL, or whether it needs the same change. Other calls keep their names in this change: setForeColor, setEvent, getVisible, GetSystemMenu and setVisible. I should check each of them against DOPL as well.

Beyond this file, anything else calling the old DOPL or DriverSuper names needs the same treatment. That is probably just the other FormPlatform parts, which are already moving. I will search the project for the old names to be sure nothing still refers to them.

The build is the first test, because any name that no longer matches fails to compile. After that, behavior should be pinned to what it was. In myForm_KeyDown, a key event is suppressed when processingEvent is set. When KEY is on and myForm reports not getVI, the key is also suppressed and the nest count is restored. Focus handling should set the normal back color on the new item and restore the previous back and fore colors of the label and button. A combo box that is dropped down should close with the normal back color. The character-driven dispatch on LoadString should still reach ConsoleEvent, LocalFormClosed, LocalFormFocusOut and DeviceAttributesChanged for the same "C" and "L" codes. The debug warning about missing space should still begin with the server name.